`ValidationItem.Report` declares a local `kind` at the top of the method and assigns `item.loadState` to it before each of its two switches. The variable only passes that value straight through, which makes the method harder to read. Each switch should use the load state directly, and logging output must stay exactly the same.

In `Report`, `ItemKind kind` is declared before the `if (verbose)` block. It is set to `item.loadState` once inside the verbose branch and again just before the second switch. Nothing else reads or changes it. It exists only to feed those two switches. I'll switch on `item.loadState` directly in both places and remove the declaration. That keeps the same two reads of the property at the same points, so if `loadState` has side effects or changes between reads, the behavior is unchanged. Caching it once at the top would alter the read timing, so I'm not doing that.

The case bodies stay as they are, including the `Localizer.b` calls and the early `return` in the verbose path. No callers are affected because the signature is unchanged. A test should check that `Report` logs the same text for a `Folder` item with verbose both true and false.